The open and save file dialogs are meant to start in the application's own folder, but they do not reliably do so. Users then have to browse there by hand each time. Both dialogs should open directly in the folder the program runs from.

Right now both the open dialog (openFileDialog1, single-select) and the save dialog (saveFileDialog1, with RestoreDirectory set to true) get their InitialDirectory from Application.ExecutablePath. That value is the full path to the executable file itself, not a folder. Since it names a file rather than a directory, the dialog probably can't use it as a start location and falls back to wherever Windows last browsed. The cause is simply the wrong property. Application.StartupPath gives the directory holding the executable, which is what both dialogs need. Using it is simpler than stripping the file name from ExecutablePath with Path.GetDirectoryName.

Both call sites get the same fix, so the open and save dialogs behave alike. Other places that may build paths from ExecutablePath still need a look. To check the fix, open each dialog and confirm it starts in the install folder, including when the program is launched from a different working directory.